Two problems show up with shapes that contain arcs. First, when a shape has been rotated, the points produced along its arcs come out in the unrotated position, so they do not line up with the rotated vertices they are merged with, and the outline is distorted. Second, saving and loading a shape's location and arc data depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, the saved text cannot be read back correctly. Rotated arc shapes should keep their geometry, and saved shape text should load the same on any machine.

When the outline is built, each arc is expanded into points, and each point `p` goes straight through `BuddyControl.FromScreenPoint2MapPoint` before being added to `ms`. The arc points are then merged with the vertex list, dropping the first and last because they duplicate the arc's start and end vertices. Nothing in that arc loop applies `TotalRotateAngle`. The vertices probably already reflect the shape's rotation, while the arc points are probably computed from the unrotated arc geometry. Once a shape is rotated, the arc segment is left in the old orientation and the merged polygon tears between the rotated vertices and the unrotated arc.

The fix is to rotate each arc point about the shape's centre before the screen-to-map conversion. `Arc2Rotate.GetRotatePoint(GetCenterPoint(), p, TotalRotateAngle)` already does this rotation, so I reuse it instead of writing more trigonometry or rotating the arc's definition before expansion. Rotating the definition would mean changing how the arc's start, end and sweep are derived, which is more intrusive. Rotating the emitted points fixes only the points that are wrong. I need to confirm that `GetCenterPoint()` is the same pivot used when the vertices are rotated. If the pivots differ, the arc will still be offset. With an angle of zero the rotation should be a no-op, so unrotated shapes should come out as before.

The second problem is serialization. `Location` is a flat list written as "x,y,x,y," through `string.Format` with no provider, so it uses the current culture. The arc records in `OtherInfo` are written the same way as "(key,fromX,fromY,toX,toY,sweep,large,ccw)". On a machine whose decimal separator is a comma, a coordinate like 1.5 becomes "1,5". The reader splits on commas and walks `split` in steps of 2, or reads `sss[1]` through `sss[7]` by position, so every value after the first fractional number shifts. The reader also uses `Convert.ToDouble` with the current culture, so even well-formed text written on another machine can be misread.

I am fixing both sides with `CultureInfo.InvariantCulture`: the `string.Format` calls when writing, and every `Convert.ToDouble` call when reading (the points in `Location`, the from/to points and the `SweepAngle` in the arc records). A different delimiter would also avoid the collision, but it would change the stored format and break existing files. Invariant culture keeps the format identical for data already written under dot-decimal cultures. Data already saved under a comma-decimal culture is corrupted in the text itself and will not be recovered by this change. The `Convert.ToInt32` reads of the large and counterclockwise flags only see the 0 or 1 written for those flags, so they can stay as they are. The `item.Key` value is probably an integer and is unaffected either way.

The comment above the `Location` loop says the values are formatted with the current culture. That will no longer be true, so I should update it to say invariant culture. I should also check whether other shape classes or callers parse `Location` or `OtherInfo` on their own with culture-sensitive conversions. If they do, they need the same treatment to stay consistent.

For tests, I want a round trip of a shape with fractional coordinates and an arc while `CurrentCulture` is set to a comma-decimal culture such as de-DE. The points, `SweepAngle` and flags should match after reloading. A second test should serialize under one culture and load under another. For rotation, I would build an arc shape, apply a non-zero rotation, and check that the generated arc points lie on the rotated arc next to the rotated vertices. With a zero angle the output should match the unrotated result.